On the example's Popups page, pressing Escape while the drop down is open does not close it. Under Mono the popup should not take the keyboard. Focus should stay on the Drop down button, and Escape there should close the list so the status reads "Closed up".

Today the example wires only a Click handler on DropDownButton. That handler opens the list through DropDownManager and sets PopupsStatus to "Dropped down". Off Windows, showing a window used to hand the keyboard to it. With the native show path now giving focus back to the previously focused control when a window is shown without activation, the drop down never sees keys. So nothing reacts to Escape unless the owner does. I think the cleanest fix is on the owner: a KeyDown handler on DropDownButton that closes the drop down on Escape through DropDownManager.CloseDropDown. Making the popup grab focus again would undo the point of showing it without activation.

The handler has to check DropDownManager.IsDroppedDown first, so Escape on the button does nothing while no list is open. It should compare the whole KeyData to Keys.Escape, so Escape with a modifier is left alone. The existing closed-up handler probably sets the status text, which the test relies on. A test should focus the button, click to drop down, and assert that the button still has focus. It should then press a real Escape and wait until the drop down is gone, with focus still on the button and the status reading "Closed up".